The GCN list tests pick which rows to tick by moving the start date back and searching, but they never cap the end date. Rows that other tests add, or that fall past today's date, can then show up on the first page. That makes the ticked set and the shown rows depend on the clock and on test order. I want the GCN tests to search the same fixed window of seeded applications as the C/O tests. They should also tick rows the same way, so results stay stable.

In the GCN tests, each scenario sets dtpStartDate to its MinDate, clicks btnSearch and then calls a local Tick. That Tick only writes the checkbox in cell 5 of grvCO on each row, ticking it where the id in cell 0 matches and clearing it elsewhere. The end date is left at whatever the form defaults to, probably today. So the grid can include applications created by other tests, or miss seeded ones once the clock moves past them. The C/O list tests already avoid this. Their own Tick sets the start to MinDate, pins dtpEndDate to 12 December 2026 and searches before ticking. That way only the seeded applications (none after 11/12/2026) are listed whatever the date.

Rather than copy that fix into the GCN file, I'll move the C/O version into TestPortal as a shared Tick. It will call PerformClick on btnSearch through Get, since the test's Click helper is private. Both test classes will drop their local Tick, and the GCN callers will drop their manual date and search lines. Both forms use the same control names (dtpStartDate, dtpEndDate, btnSearch, grvCO) and the same column layout, so one helper fits both. I still need to check that the GCN form's dtpEndDate accepts 2026-12-12 within its MaxDate. The sign and print tests should still show that ids 6 and 8 are ticked on the first page, and that only 6 gets printed.